Tests that save numbered documents (quotes, stock orders, purchase orders and requests, customer and sales bulk slips, templates, gathered requests) each have to register that document's numbering before saving. If a test forgets, the save cannot hand out a number, and the failure points away from the real cause. The numbering for every document type is fixed, with known prefixes such as SO, SQ, ST, BS, CB, RO and PR. A fresh test database should come with all of it already in place, so tests only set up what they are actually about.

Right now many tests start by seeding numbering. They call TestDatabase.AddAutoNumber with a key, table, number column and prefix, for example "STOCK_ORDER", "StockOrder", "OrderNo", "SO", or "SALES_ORDER_BULK_SLIP", "SalesOrderBulkSlip", "SlipNumber", "BS". Others go through wrappers: CustomerOrderTests.AddOrderNumbering and PurchasingTests.SeedOrderNumbering. They then assert numbers like "SO0001" from clsStockOrder.InsertStockOrder or "ST0001" from clsSalesOrder_Template.InsertSalesOrder. So each test carries setup that has nothing to do with the behaviour it checks.

The cause is that the test database starts with no auto-number rows. Every fixture has to know which document types the code under test will number. That includes indirect ones, such as the purchase order numbering that an indent from a sales order needs. That knowledge is copied into OrderJobsTests, BulkSlipTests, OrderLaterJobsTests and probably more. Some tests seed two kinds at once: the printed-template test needs both bulk slip and template numbering.

I could keep the per-test calls and add the missing ones wherever a test fails. That keeps the burden on every new test, though. Since the keys, tables, columns and prefixes never change between tests, I'd rather seed them once when the test database is built or connected, and stop seeding them in the tests. That shared setup is probably where TestDatabase.Connect, ConnectWithStock and the ConnectWithoutGeocoding variants all end up, but I still need to confirm every connect path goes through it. In this file the job is then only to drop the AddAutoNumber, AddOrderNumbering and SeedOrderNumbering calls from the quote, customer order, stock order, purchase order and both bulk slip tests. Nothing else in those tests changes.

The edge cases are duplicates and prefixes. If the database already holds a row for a key and an old helper call adds another, lookups may see two rows or the counter may misbehave. So every remaining call across the test projects has to go, not just those in this file. After that, the helpers may be unused, or should probably stop inserting when a row already exists. The default prefixes must match what the assertions expect: SO for stock orders, ST for templates, SQ for quotes, BS and CB for slips, RO for gathered requests, PR for purchase requests. Sales orders and stock orders both use SO while numbering separate tables, and each starts at 0001, so that should stay correct. The purchase test that calls PurchaseOrderDetailsTests.ForgetPreferencesOfEarlierDatabases suggests cached state carries across databases. I need to check that numbering isn't cached the same way.

Other files change in the same way: OrderJobsTests, BulkSlipTests and OrderLaterJobsTests lose the same kinds of calls. Any other test project that seeds numbering needs the same sweep. The shared setup itself must list every document type these tests number, including clsAutoNumber.PurchaseRequest and "PURCHASEREQUESTTOORDER".

The existing assertions already pin the behaviour: "SO0001" for a stock order and a sales order, and "ST0001" for a template, on a freshly connected database with no numbering setup. I'd also add a focused test. It would connect, save one of each numbered document, and check each gets its prefix and 0001. That way, if any type is missing from the default seeding, the failure is clear and doesn't surface inside an unrelated test.